The example host can open several AdminStudio SCCM views by job name, but it cannot open the Citrix alternate profile form, the Citrix Access Gateway filters form, or the Casper substitute-package dialog. That leaves no easy way to try these dialogs by hand or to reproduce what a user sees in them. I want to start each one from the command line with starting data given as arguments. After the dialog closes, the host should print what it ended with: the rows left in the table, or the substitute package the user picked. Then the edits and the choice can be checked.

Main currently switches on args[1]. Each known job builds a control or form from the catalog, and Show returns its exit code. Any other name falls through to the "unknown job" message and returns 1. None of the existing jobs covers the two Citrix forms or the Casper dialog. The Citrix forms take a public DataTable in dataSource and need SetDataSource called before showing. The Casper dialog needs an XPO Session, a deployment type, the plug-in description and the list of Casper package names. So each new job mostly has to build those inputs.

For the Citrix forms, I'll take the rows straight from the remaining arguments rather than hard-coding sample data per case. One helper takes column names, for example IP and Profile, or FarmName and Filter. It fills rows from args[2] onward, one value per column. The loop condition is i + columns.Length <= args.Length, so a trailing partial group is dropped rather than padded. After Show returns, I print each row joined by " | ". I read the rows through table.Select() and not Rows. Select with no arguments returns current rows only, so a row the user removed with the delete button doesn't appear. Touching ItemArray on a deleted row would probably throw anyway. The form edits the table it was handed, so printing that same table afterwards shows the user's changes.

The Casper job needs more setup. I open a Session on the ClientDataLayer connection string for the catalog. I describe the Casper plug-in the way the host registers it: its fixed plug-in id, the name Casper, and extensions pkg,dmg. The dialog probably expects an ASCMSupportedPackageTypes record for that PluginID, so I create and save one only when FindObject returns none. That keeps repeated runs from adding duplicates. The deployment type comes from GetObjectByKey on args[2]. A missing key throws with the oid in the message instead of passing null into the dialog. Arguments from args[3] onward are the Casper package names. The last constructor argument, 1, is passed as is; its meaning still needs a look. On OK I print SubstitutePackage and return 0. Cancel returns 1.

Several namespaces are needed: System.Data for DataTable, System.Collections.Generic for the package list, the shared-objects namespace for SupportedPlugin, and DevExpress.Xpo plus DevExpress.Data.Filtering for Session and BinaryOperator. int.Parse on args[2] fails loudly on a bad oid, which is acceptable for an example host.

The tests should drive the Citrix forms the same way the host opens them, with a table whose columns match. For profiles, an out-of-range address such as a last octet of 256 must be refused with the IP-range message and keep focus in the address cell. A corrected range must then end up in the table. For filters, deleting a row must leave only the other row, and blanking the farm name must produce the "Please enter a Farm name" refusal.